When an RSU grant is added from the /Equity page with the "Generate Schedule" box left unticked, nothing checks that the grant really ends up with no vests. A regression could quietly attach a generated vesting schedule the user declined. I want that behaviour pinned down through the form exactly as the page renders it, so the user's choice is respected.

The existing equity tests already drive pages end to end through AppFactory and RunPage, and scrape the rendered form with RenderedForm.Pairs. The test class only changes by gaining a test. The saving code stays the same, and I only need to pin down behaviour. What makes a checkbox tricky is how browsers post it. In ASP.NET's usual rendering, a ticked box sends "true" along with a hidden "false" field, while an unticked box sends only the hidden "false". If I build the post by hand, I could easily miss that. So I take the pairs from the page for the form holding Edit.GenerateSchedule and drop only the Edit.GenerateSchedule entry whose value is "true". That leaves whatever the page itself would send when the box is unticked.

Next I overwrite the fields a user would type: Ticker "ACME", GrantType "Rsu", TotalShares "1200". Everything else keeps its rendered default, so antiforgery and hidden fields still match. I post to the SaveGrant handler with the same cookies, then load from DataService. The test asserts there is exactly one grant, that its ticker and share count match, and that Vests is empty. Together those checks show the grant saved and that no schedule was generated.